When a payroll category container comes back from the service, the nested wages category loses its wage type and exempt payroll categories. This happens for the wages and limit categories on expense containers, the wages and limit categories on deduction containers, and the wages category on entitlement containers. The reply should give back local copies of these nested categories that keep their wage type and exemptions. The other nested leaves, such as deduction and superannuation categories, should also come back as local copies. Callers that read a container back currently see incomplete wages data.

When the expense container adapter applies a reply, it fills `WagesPayrollCategory` and `LimitPayrollCategory` by calling `ToWirePayrollCategoryBase`. That is the outbound converter, so the reply is pushed through the path built for sending to the service. The deduction adapter's `WagesLeafExcluded` set shows that wage type and exempt categories are left off wages categories sent to the service, and the outbound path probably drops them the same way. The local copy then ends up with no wage type and an empty exempt list. The deduction adapter has the same fault through its generic `Copy` for the wages and limit leaves. The entitlement adapter builds a plain `TypedWirePropertyCopier.CreateWire` for its wages leaf, so the returned object is a wire copy, not a local one.

A limit or wages slot on the expense container is typed as `IPayrollCategoryBase`, so I can't hand it to one leaf adapter. I'll add an inbound counterpart to `ToWirePayrollCategoryBase` that checks the runtime interface in the same spirit. A wages leaf goes to `SuperannuationPayrollCategoryContainerContractAdapter.FromWireWages`, which already rebuilds a wages category with its wage type and exemptions. A wages group is copied with `TypedWirePropertyCopier.CreateLocal`. A deduction goes back through `DeductionPayrollCategoryClientAdapter.FromWire`. Before-tax and after-tax superannuation deductions go through `SuperannuationPayrollCategoryClientAdapter.FromWire`. Anything else falls back to `CreateLocal`, and a null stays null. I considered copying everything with `CreateLocal`, but that skips the per-leaf rules each adapter already owns. Reusing them keeps the inbound and outbound paths symmetric.

`FromWireWages` is private today, so I'll make it internal to reach it from the expense, deduction and entitlement adapters. The deduction adapter then uses it for its wages and limit leaves. The entitlement adapter passes it to `SetIfWritable` for its wages leaf, and the comment there changes to say the wages leaf comes back as a local copy with its wage type and exempt categories, while the comment on `WagesLeafExcluded` changes to say the exclusion applies only to the outgoing wire copy. The expense file also needs using directives for the superannuation namespaces.

On edge cases, I test for `IWagesPayrollCategory` before `IWagesGroupPayrollCategory`. If one runtime type ever implemented both, wages would win, which is probably what's wanted. The expense adapter's existing `SetIfWritable` calls and exempt-list copying around these assignments stay as they are.

A test should build a wages category with `WageType` set to "Hourly" and one exempt category ref. It places that category as the expense limit, the deduction wages leaf and the entitlement wages leaf, then runs each container through its adapter's `ApplyWire`. For each result it asserts three things. The object is not the same type as the input, so a fresh copy was made. The wage type is still "Hourly". There is exactly one exempt category.